The scripts still import legacy UnityScript and Boo runtime namespaces, which current Unity versions no longer ship, so the project fails to compile without those assemblies. The scripts should build cleanly with plain C# and UnityEngine alone, with gameplay behaviour unchanged. In CHRandomPower, that means the glow ray's build-up, expand and shrink timing stays as it is.

CHRandomPower opens with a using UnityScript.Lang directive, and nothing in the class that I have checked depends on it. Update also declares a local bool t, sets it to true, and then tests go == t and countdownToKillGlow == t. That is just a roundabout way of testing the flags themselves. I can drop the import and test go and countdownToKillGlow directly. Comparing a bool with true gives the same result as the bool alone, so the branches do not change: while the shrink condition holds, glowTimer2 advances and the scale is smoothed toward 70, and once glowTimer2 reaches glowShrinkTime the ray is set inactive. glowTimer2 is still cleared only by ResetForNextLevel.

I could keep t and only remove the import, but the local adds nothing, so I clean it up while I'm here. The same applies to CHRandomPower_bk, which carries the identical pattern. Several other scripts import UnityScript.Lang, Boo.Lang or Boo.Lang.Runtime, and those imports have to go too, or the build still breaks once the assemblies are gone. Before removing each one I still need to check that the file uses no type from that namespace. The real test is a compile with those assemblies absent. After that, a play-mode check should confirm that the glow ray still expands and then hides at the same moments as before.